Each AI provider describes its state and its failures in its own words. One says the tool is not installed, another says it is unavailable. One says it is running, another says it is writing. Error codes such as an auth failure or a missing working directory are also named differently from provider to provider. The UI and the error handling therefore cannot treat the providers the same way. I want every provider, including the local-model one, to report status and errors from one shared set of meanings, so that idle, busy, needs-setup and error states, and each kind of failure, look the same wherever they come from.

In LocalProvider, the initial `_status` and the status restored in the `finally` after a reply are both `ProviderState.NotInstalled`. While streaming, the status is `ProviderState.Running`. A `ProviderException` with `AuthFailed` from the delta stream is caught and rethrown as `ProviderLocalFault`, with `Model.ServerName` as the detail, because blaming a key makes no sense for a local server. Each `ReplyUpdate` is built with four arguments. The sibling providers (API, Claude Code, Gemini CLI) are moving to a common vocabulary at the same time: `Unavailable`, `Writing` and `NeedsApiKey` become `Error`, `Busy` and `NeedsSetup`, and error codes converge on names like `InvalidKey`, `CliNotFound` and `WorkingDirMissing`. The local provider's old names have to follow, or it won't compile against the shared enums.

So I map `NotInstalled` to `NeedsSetup` in both places, so the idle state still matches the initial state. `Running` becomes `Busy`, the same as the API provider uses while writing. The catch now filters on `InvalidKey`, which is what the API side throws for a rejected or missing key. I translate it to `Unknown` rather than another key error, still passing the server name so the message points at the local server. I keep the translation around `MoveNextAsync` only, because C# forbids `yield return` inside a try that has a catch. `ReplyUpdate` has gained a fifth parameter, and this provider has nothing to put there, so it passes `null` on both partial and final updates, as the API provider does.

A test should check several things. The status should be `Busy` while enumerating. It should be back to `NeedsSetup` after normal completion, after a thrown failure, and after the consumer stops early. An `InvalidKey` from the stream should come out as `Unknown` with the server name. Updates should carry the cumulative text, with the final one flagged done and carrying usage. The other files that still construct `ReplyUpdate` or match on the old codes need a look.